Dropping a folder onto the form, or clicking the button while the number box holds something that is not a number (or the size box holds something that is not a number), makes the app fail instead of telling the user what is wrong. Each of these cases should show a clear Japanese error message and stop, leaving the form's current values as they are.

The drop handler takes the first entry of the FileDrop array and builds a FileInfo from it, then reads Length. When a directory is dropped, reading Length throws, so the handler crashes. I'll check File.Exists on files[0] first. For a directory it returns false, and the handler then shows the same "ファイルをD&Dして下さい" message that the button uses for an empty TextBox3, then returns. TextBox3 keeps its previous value, and the test should confirm that.

In the button handler, TextBox5 and TextBox3 are used as numbers later on. The size check, for example, calls Convert.ToDouble(TextBox3.Text), which throws on text like "1KB". TextBox5 is probably converted the same way further down. I'll use double.TryParse instead of catching exceptions. The TextBox5 check goes right after the empty-file check, so it runs before any radio-button branch. The TextBox3 check goes inside the CheckBox1 branch, just before the 143360 comparison. Tests should confirm that each message appears once and that Output or RichTextBox1 stays unchanged.